The game's content is small: the store has only five pages, and the street draws just a couple of regular visitors. I want the full catalogue of items, provisions and people brought in, so the game offers real variety. I also want the tests updated to match the larger content.

Today the time-passing test runs 240 turns with a Treat Truck serving cookies. It then checks that the visit log's person names are a subset of Winston and Biscuit. Once the bigger roster of people lands, other visitors whose preferences match the Treat Truck and cookies can turn up. The subset check would then fail even though the game behaves correctly. I need to widen the allowed set to include Postie, Cabbie and Rex. Whether those are exactly the people attracted by that combination still needs a look against the new person data.

I'm keeping it a subset check rather than pinning an exact set. Who visits within 240 turns probably depends on randomness, and the point is that only eligible people come. The other assertions stay: every log entry uses Treat Truck and _Cookie, everyone logged has a visit count above zero, and pigeons are active.

The other test files need matching updates. Store page counts go to 21 and item indices move. The collection view now shows "1/7".